The job-script tests in PartGTests mask a gap. One test shows JobScriptForm by hand before checking its text. Another matches only the bare job name. Neither proves that the user's menu path actually opens the script window with the right "!STREAM" content, so a broken menu item could go unnoticed.

The first submission test calls EntryPoint.JobScriptForm.Show() directly and then asserts that RichText contains "!STREAM rca110st". The form is forced open by the test, so nothing shows that the application displays it. The second test only asserts that RichText contains "rca311st". That substring would also match the job file name, "rca311st.!pjsch.!pact", so it does not prove that the script body was loaded. Showing the form also probably isn't needed just to read RichText.

My plan is to drop the manual Show() from the first test and keep its content assertion. In the second test I'll drive the real UI: Click(frm.ViewJobScriptToolStripMenuItem), then assert that JobScriptForm.Visible is true and that RichText contains "!STREAM rca311st". That pins both the menu wiring and the script header for the current job. The check has to run before the recent-jobs click, so the form state isn't disturbed by the later frmRecentJobs grid assertions.